Several local variables in the form service have names that are misleading, misspelled or opaque. The sync routine between PC and mobile layouts calls its target "pcDto" and "pcFinalInfo" even when the target is the mobile form. Other examples are "developVersionFomSetting", "bInert", "finlFormDataList", "tempforsettingid", "setformId", and "masterLogics"/"listLogics", which hold field names. These names slow down review and invite mistakes in code that creates, syncs and deletes form settings. I want them renamed to say what they hold, with no change in behaviour.

The service holds several routines that handle form settings and develop versions, and their local names work against the reader. The worst case is the method that syncs controls between the PC and mobile layouts. When the source has PageType.Computer, the code looks up the mobile form and loads it into a variable called pcDto. It also assigns the CreateMobile result to pcFormInfo and returns its Id. Later, pcFinalInfo and pcControls stand for whichever side is being written to. At the end, the serialized result goes into MbContents when the source is a PC form. A reader who trusts the names would conclude the opposite.

The cause is plain naming drift. The method probably first synced only in one direction, and the names stayed when it grew a second branch. I'll rename these to targetDto, targetInfo and targetControls, since "target" is right in both branches. pcFormInfo is only ever assigned the newly created mobile form, so it becomes mobileFormInfo. The loop variables called temp become block and sourceControl, which makes clear which side each loop walks.

The remaining names need smaller fixes. developVersionFomSetting is a typo and becomes developVersionFormSetting. tempforsettingid becomes developSettingId, because it is the id of the version-0 row. The method that creates a develop row under createDevelopVerLock uses it in the double-checked lookup. In both the create and update paths, bInert marks a setting row that does not exist yet and must be inserted, so isNewSetting fits. finlFormDataList becomes versionFormDataList. setformId is the mobile form id found through GetFormIdBySettingId with PageType.Mobile, so it becomes mobileFormId. In the update path, tempSetting is the develop row returned by GetDevelopVerDataByFormId and becomes developSetting. The anonymous obj in the version list becomes versionItem. masterLogics and listLogics hold the split entries of the fields and listFields parameters, so selectedFields and selectedListFields match their use in the Contains checks.

I considered going further. I could split the sync method into two helpers, one per direction, or rename methods and parameters. That would change signatures, and callers elsewhere would have to follow. This change stays inside method bodies, and it leaves the Chinese comments and all logic untouched.

Correctness depends on every occurrence being renamed together. That includes the double-check inside the lock in the develop-row creation method, both isNewSetting checks in the create path and the one in the update path, and the final return of targetDto.Id. Each renamed symbol is a local or lambda-scoped variable, so nothing outside the file depends on it. The anonymous type's member names (formVer and the others) stay as they are, so any JSON output that includes versionList stays the same. I need to avoid clashes with existing locals. block and sourceControl must not shadow anything already in those scopes, and the compiler will catch that if they do.

No new behaviour needs tests, but the existing ones should pass unchanged. If coverage is thin, the sync method deserves tests in both directions. PC to mobile should write MbContents, and mobile to PC should write PcContents. A control missing on the target side should be appended to the last block's first column, and controls absent from the source should be removed. A test for deleting a form that also has a mobile counterpart would confirm the mobile form is still removed.